On the collaborator home screen, the current fiscal years are loaded only once, for whichever clients were held at the first read. After the client list is filtered again, the fiscal years stay stale and can be missing for newly listed clients. Each new filter should give fiscal years matching its clients.

The AdresseIdExercices property lazily fills a dictionary of BRIDATOEnrExercice keyed by address id. It uses the clients held in _Adresses at the moment it is first read. Both filtering methods rebuild _Adresses from the new dossiers with ToDictionary on idId, but they leave the cached _adresseIdExercices as it is. Probably the property only loads when that field is null, so after the first read a refilter never reloads. Lookups for clients that were not in the first set then come back empty.

The simplest fix is to null out _adresseIdExercices right after _Adresses is reassigned in both filter paths, so the next read reloads lazily for the current set. I prefer this to loading eagerly, because a filter whose fiscal years are never read costs nothing. The summary comment on the property also needs updating to describe the new behaviour. A test should filter twice with disjoint client sets and check that the second read returns fiscal years for the second set only.